When the wait timer's day count lands on a multi turn, the game tells the device the multi wait status is off, but the wait screen only appears if it was already flagged from before. The large wait dialog does not show, the banner answer does not reach it, and the player cannot continue to the next entry. A multi turn should behave like the rect and int turns: show the large wait dialog, fill it with the next banner answer, and let Continue move on so that later turns keep cycling.

In the day-count check in JalvonixEngineData, the multi branch calls only webViewObject.setMultiWaitTimerStatus(false). Its own comment admits that this is the one branch that leaves showWaitTimerValue unchanged, so the GUI check below it draws the wait screen only if the flag was already set. The rect and int branches set their flags, which fetch their wait ads. A multi turn therefore reports to the device and then does nothing visible. The existing theory row for day 2 encodes that: it expects the multi device call and no dialog at all.

The fix is to have the multi branch also set largeWaitBool and showWaitTimerValue. largeWaitBool sends the next ads answer to the wait screen, and showWaitTimerValue makes the GUI draw it. I considered adding a separate multi dialog, but the large fullad wait prompt and its answer path already exist, so routing to them keeps one code path. The side effect to watch is wait_index. Continue must advance it, so the next day-count hit falls through to the rect branch and the cycle does not stick on multi.

For tests, I change the day-2 theory row to expect "Engine/WaitTimer/fullad_Waitprompt" to be drawn. I also add a fact that goes through a full multi turn. It seeds temp_WaitTimer_Daycount at 2 and launches with waittimerdaycount 5, then drives wait_timer_counter. It asserts that the Continue button sits at y 280. After frames run, it checks that the SDK multi wait call went out with the banner HTML, then taps Continue and expects wait_index to be 1. Two more counter calls should then produce setRectWaitTimerStatus(False). That pins both the drawing and the continuation.